When the app launches Guardata.exe to load the "Pagos Emitidos" (GBB) or the other GBA payments Guardata, it places the user's password on the command line next to the login. Command lines are often recorded and shown in process listings and logs, and we don't want the password to travel there. A login with a double quote also breaks the argument list. Guardata.exe should still get the login and load code the same way and the password by another route. Its argument positions must stay the same, and both load paths must behave alike.

Today both Guardata launch methods build the argument string by hand. They wrap gUsuario.Login and gUsuario.Password in literal double quotes and append the load code, GBB or GBA. A login or password containing a double quote, or ending in a backslash, produces a broken argument list. The password also appears in clear text among the process's arguments. The process runs hidden, with WorkingDirectory set to the current directory, and the caller then waits for it to exit.

My plan is to keep the three-position layout Guardata.exe expects, but put an empty quoted argument where the password was. The password goes into an environment variable instead, named by a PasswordVariable constant. The login goes through a QuoteArgument helper that escapes it by the usual Windows rules. I could set the variable through StartInfo.EnvironmentVariables, but that requires turning off UseShellExecute, which these launches don't set today. So I set it on the current process with Environment.SetEnvironmentVariable just before Start, and the child inherits it. Both methods have to change together so they stay consistent.

Several things still need a look. QuoteArgument and PasswordVariable don't exist yet, so I need to add them to this class. The unqualified Environment needs a using System, since the surrounding code writes System.Environment. Guardata.exe has to read the password from that variable when the second argument is empty. I should confirm the agreed variable name on that side. The variable also stays set in this process after the child exits, which is worth checking. Tests should cover QuoteArgument with spaces, embedded quotes and trailing backslashes. They should check that the argument string no longer contains the password, and that the load code stays in third position for both GBB and GBA.